When a block with a rotation axis starts turned away from that axis (for example, rotated 90° about the vertical before it is allowed to roll about its right axis), the instant move used by the pathfinder to look ahead should land exactly where the animated player move lands, and undoing that instant move should restore the block. Otherwise the lookahead plans with wrong positions. The rules test should cover this.

The rules test already builds a turning block and a sliding block, moves each through its axis, and checks the resulting cells and the move count of 4 + 2. None of those blocks has a start rotation that differs from its axis frame, so nothing checks that DoMoveImmediately and the animated Move agree when the block's orientation is turned relative to the axis direction. That mismatch is probably where the instant path could rotate around the wrong vector or the wrong pivot. I add a third block, pivot (4,5,0), two stacked cells, a rotation axis along IntVec3.right, and startRotation Euler(0,90,0). Then I check it directly rather than through the pathfinder, because this isolates the primitive the pathfinder relies on.

The test records the cells, applies DoMoveImmediately, records them again, applies DoMoveBackImmediately, and asserts the block is back at its start. Then it performs the real Move and asserts the cells equal the instant result. It also asserts that the before and after cells differ, so a no-op on both paths can't pass. The real move adds one to MovesDone, so the expected count becomes 4 + 2 + 1. The instant move and its undo must not count. If the axis code turns out to be wrong for this case, I fix it in the axis class as well.